The gate and checkpoint code in Zendenia.Server.Gameplay no longer builds. It still uses role and faction names (Moderator, Free, Newcomers, Directorate) that the shared enums do not use any more. The staff bypass, the "checkpoint not captured" message and the rule that only the two playable factions can operate gates must keep working under the current names. Until then the server cannot compile, and gate access cannot be checked. Gate behaviour should stay the same, only expressed in today's vocabulary.

Three places test staff status with `record.Role >= PlayerRole.Moderator`: the range-check skip and the start of both `CanOperateCheckpoint` and `CanOperate`. The current role enum names that tier `PlayerRole.Mod`, so all three comparisons move to it and keep the same `>=` threshold. Faction checks compare the owner against `Newcomers`/`Directorate`, which are now `FactionId.Order` and `FactionId.Bandits`. That pair matches what the rest of the server treats as the real factions, for example the quest-faction parser that accepts only "order" or "bandits".

The unowned-checkpoint case is the least obvious one. It is `FactionId.Free` today. The closest current member is probably `FactionId.Oversight`, which the patrol code also now uses as its faction byte. So the system-chat refusal fires for `checkpoint && owner == FactionId.Oversight`. I am mapping names only and not changing any rule, so the squared-distance range check and the `FactionService.IsFriendly` delegation stay as they are. The nearby comments and the Russian doc summary still mention Free, Newcomers and Directorate. They need a look so they do not mislead, even though the compiler ignores them. Other gameplay files need the same kind of renames, such as `FactionNpcRole` members and `out` parameters on `RoadNetwork`, so I expect the build to be fixed in several places at once.

Tests should check three things. A `Mod`-role record passes both `CanOperate` methods for any owner. A non-staff player is refused by `CanOperateCheckpoint` when the owner is `Oversight` or any owner other than Order or Bandits. For Order and Bandits, `CanOperate` returns exactly what `IsFriendly` says.